Cleaning up old backups fails in two ways. When the open path has no backslash, the cleanup throws before it does anything. When backups do exist, the date read from each file name is wrong, so old backups are not removed. Backups older than the configured number of days should be deleted.

The cleanup takes the text before the first backslash in t_setup.Open_path and uses it to build the folder under 备份. IndexOf returns -1 when there is no backslash, and Substring(0, -1) throws. A bare project name with no table part is still a valid input, so the fix is to use the whole Open_path when sepIndex is negative, and otherwise keep cutting at the backslash. I am not stripping or validating the path in any other way. The existing Directory.Exists check already returns early if the folder is missing.

Inside the file loop, each match is read with tempvale.Value, which is the whole regex match. The pattern probably matches text around the date, so "20" plus the full match does not parse as a date. The date digits should be capturing group 1, so I read Groups[1].Value instead. I still need to confirm the pattern really has that group.

Tests should cover a path with no backslash and a file dated more than the configured days in the past being deleted.